The integration-test helpers for the PDV server need to cover the new fiscal (NFC-e emission, cancellation, DANFE) and cash (refunds, cash closing) journeys. Tests must be able to change the server configuration, for example switching to the homologation environment, and must be able to log in as a given user. They also need to check that a request made with that user's token is rejected.

Today the test fixture `ServidorPdv` can finish setup, but it has no quick way to change a single config field or to get an auth token. The `Falha` extension always calls `Pedir` without a token, so a negative test cannot say "this caller is authenticated but lacks permission." The new fiscal tests need `ambiente` set to 2 before they emit notes. The refund tests need tokens for `admin` and `caixa`, and they need to assert a failure when the `caixa` token is sent.

I plan to add `AlterarConfig` to the fixture. It GETs `/api/v1/config` as a `JsonObject`, lets the caller mutate it, and PUTs it back. Doing a read-modify-write keeps every field except the ones the caller changes, so tests don't have to rebuild the whole config. `Login` posts the credentials to `/api/v1/auth/login` and returns the `token` field. For `Falha`, I'll append an optional `token` parameter at the end and pass it through to `Pedir`. Existing callers stay source-compatible. New callers will probably need to use named arguments, as in `token: caixa`. I still need to confirm that `Pedir` accepts a token in that position.